The PL/SQL description macros for sequences, synonyms, packages, procedures, tables and roles are registered under the standard macro type, so they show up as ordinary macros and not with the other description macros. Their item type references also use the old PLSQL_ / PL_ uppercase names and not the current names for these node types. They should be listed as description macros and match the same PL/SQL nodes under the current type names, so they attach to the right nodes and appear in the right place.

Today GetAllSequences is constructed with VEMacroType.Standard. It targets VEItemType.PLSQL_SEQUENCE for both the supported and default-execution types, and it queries items of VEItemType.PL_SEQUENCE. GetDBSequences is also Standard and keys on PLSQL_DATABASE, both in its constructor and in CanSupportedVeItem. That check accepts a database node only when it is not a NumberRefVEItemType. These macros live in the Description namespace, so the macro type is the main mismatch. The item type names are the older forms, and the sibling macros for synonyms, packages, procedures, tables and roles get the same treatment, so I am doing this file together with them. I switch the macro type to VEMacroType.Description. For the node type I use PL_Sequence, which also becomes the queried item type, and for the database node I use PlsqlDatabase. The existing comment says the query asks for the PL_ sequence type and not the PLSQL_ group type used to pick the node. The new naming makes the node type and the queried type the same, so that comment probably needs another look. I change only names and the macro type. The priority of 114 and the NumberRef exclusion stay as they are.

What else has to change: every other place that still uses the old enum names needs checking, including any code that filters macros by VEMacroType. A test should pin that both macros report the Description type and that GetAllSequences runs by default on PL_Sequence nodes. It should also pin that GetDBSequences accepts a PlsqlDatabase node but rejects one that is a NumberRefVEItemType.